The training-mission tests stop before the point that matters. The climb-out test ends once the camera switches, so nobody checks that flying the gates finishes the training, pays its reward and unlocks the stall training. The landing training (T-03) has no test at all. The emergency-landing test only checks the distance readout and never shows that the engine quits or that landing near the runway wins. Nothing checks what happens when a training aircraft is wrecked. I want each training covered from start to finish, wings balance included, so regressions in rewards, unlocks and failure handling get caught.

Right now the climb-out test flies until the camera reaches the forward-attached pivot and then stops. It logs the gate count but asserts nothing about it. The stall test checks that the mission ends and that checkpoint 3 is collected, but not the wings. The emergency-landing test glides for 100 frames and checks that Param01Mission, the flat distance to the landing site, shrinks, then reads it on the pause menu. None of these follows a training to its outcome. No test covers T-03 or the failure path.

To fly a training to its end, the test needs a pilot. I'll write two small controllers. One steers toward a point: it banks toward it with the bank capped at 0.3 rad and pitches for its height. That is enough to chase FirstCrtCheckpoint through the climb-out gates. The other glides wings-level along the line to a touchdown point, and below 6 m of GroundDist it flares against the current sink rate so the wheels touch gently. Because of the floating origin, a fixed world position for the runway goes stale as the world shifts. So I'll look up the "Runway" object every frame and aim 300 m before it. I considered just holding a fixed pitch, but the sink would vary too much between the landing and emergency cases, so I'm driving it from feedback instead.

With those in place, the climb-out test can require MissionOver == 1, 4 checkpoints reached, 200 + 30 wings and TRAIN-STALL unlocked. The stall test gets its balance, 200 − 100 + 40. The new T-03 test checks three things in order. The ModLandingTraining module is on the second mission object. The "throttle back to idle" hint shows until the throttle drops, which completes the approach trigger and makes checkpoint 2 current, with its "pull back gently to flare" hint. Then the aircraft glides to "tap FINISH", waits until IsGrounded, taps FinishButton, and checks the win: 200 − 150 + 80 wings and LockState.CanGoNext. The emergency test now asserts the real premise. At full throttle, EnginesActiveRatio goes to 0 and ThrustAcc stays 0. The pilot resumes from the pause menu, glides in, brakes once grounded, and must finish under 500 m from the site with the reward won and 80 wings.

The landing paths depend on the landing gear. In AircraftPhysics, GearDown = true is set only in the branch for aircraft that start on the ground. An aircraft placed in flight through SetInFlight, as the landing training probably is, never gets it set. I'll set it unconditionally before the in-flight branch, with a note that an animated gear is retracted on the first update. I still need to confirm that the retraction really happens for aircraft that have a gear animation.

For failure, a theory runs every training code with its prerequisites skipped. It clicks the debug damage panel's "Full Fuselage" button, which sits at a fixed screen position at 1280 × 720. It then expects MissionOver == -1, "LEVEL FAILED" on screen, an unchanged wing count, and the mission still Unlocked. The click coordinate is fragile if the panel layout moves, so the comment names the button and its column and row.

Some neighbouring tests need adjusting too. The mission-list progress label now reads "1 / 11" rather than "1 / 5", since more trainings count. In the route test, the follower used to keep its throttle and could drift past the leader. It now holds about 100 m behind by switching the throttle, and the share-within-200-m bound gets 0.001 of slack above the progress for rounding.